PropelForward lets a subclass override OnFixedUpdate to decide the speed input itself, but that does not really work. Vertical stick input and a held A button still write the speed input directly, so player input overwrites whatever the subclass set, and the subclass cannot fully control how fast the body is pushed. A subclass that overrides the per-step hook should fully own the speed input. The default behaviour should stay as it is: use the player's input, and decay toward zero when there is none.

Right now OnVerticalInput stores the clamped stick value straight into normalizedSpeedInput. In the fixed step, a held A button sets it to 1 before OnFixedUpdate runs. The default OnFixedUpdate only steps the value toward 0 at inputDecayRate when hasInputThisStep is false. So the only thing a subclass's override decides is what happens when there is no input. Whenever the player touches the stick or A, the shared field has already been overwritten. A subclass that computes its own speed input gets its value replaced on every input event, or right before its hook runs.

The fix is to stop having input paths write the speed input at all. The stick handler and the A-button branch will record the player's value in a separate private field. The default OnFixedUpdate then becomes the one place that turns recorded input into normalizedSpeedInput: it takes the recorded value when hasInputThisStep is set, and otherwise decays the current speed input. An override that never reads the recorded input then has complete control. I considered a flag that subclasses set to block input. Moving the assignment into the virtual hook is simpler and already matches its documented role. I will update the class summary and the hook's comment to say this.

One edge case is that normalizedSpeedInput now changes only on the fixed step, not the moment stick input arrives. Anything reading it through INormalizedFloat between steps sees the update a little later. Since velocity was only applied in the step anyway, that is probably fine. A held A still wins over the stick, because it records 1 after the stick handler ran. Tests should check that the default behaviour is unchanged (input becomes the speed input; no input decays it), and that a subclass overriding OnFixedUpdate keeps its own value while stick input and A presses are fed in. The subclass that motivates this needs its override checked too.